The service-config helper mishandles its service controller handles. The Neman controller is never released during cleanup. When connecting to the Multi events source service fails, the Barrier controller is thrown away and the Multi one is not. Each handle should be closed exactly once, and only its own.

Cleanup currently disposes and nulls several service controllers in turn: Jupiter, then Barrier, and the others. m_nemanServiceController is skipped, so its handle stays open until finalization. Separately, the catch block that logs "Connection to Multi events source service failed" disposes and nulls m_barrierServiceController instead of m_multiServiceController. That looks like a copy-paste slip. A failed Multi connection therefore kills a Barrier controller that may be working fine and leaves the half-initialized Multi controller in place. If the Barrier controller is already null at that point, it probably throws a NullReferenceException from inside the handler.

The fix follows the existing pattern. I add a null-checked dispose-and-null block for Neman next to the Jupiter one, and I point the Multi catch block at its own field. I'd rather keep the explicit per-field blocks than fold them into a loop, so the code stays consistent and easy to review. A test should check that a Multi connection failure leaves the Barrier controller intact, and that cleanup releases the Neman controller. The other catch blocks probably need the same check for mismatched fields.